In the Facebook inbox, when one sender has several requests of the same kind (for example two "send_life" entries), every one of their rows gets the name of the first matching entry. Accepting any of them then acts on the wrong request. Each row should carry its own position in the request list.

Right now the row index comes from lstAppRequestData.FindIndex, matching on sender_uid and data. That gives the first entry with the same sender and payload, not the row's own entry. So if entries 0 and 2 are both "send_life" from one sender, both rows end up named "_0". AcceptButton reads the text after the first '_' in the row name, so the second row would accept or remove entry 0 instead of entry 2. Matching on request_id fixes this because it is unique in the list. That avoids changing the loop to carry a counter or changing how the name is parsed.

The naming rule stays the same, "Row(Clone)" becomes "Row_3", and the template name must still contain no '_'. A test should build a list with two identical sender/data requests that have different request_ids. It should then check that the rows are named with distinct indices matching their list positions.